The level-complete test scene does not actually animate the collected crystals. Tests have to fake each crystal's reveal by calling the per-item completion by hand, so nothing checks that crystals appear over time, play their sound, and finish the tally without errors. Add that coverage.

Right now the crystal test in LevelCompleteTests calls CrystalDisplayed on the first five CrystalList items in a loop, then asserts TotalCrystals reaches 2. That skips the real path, where each item's animation raises an event that ends the reveal. The test scene builder has no crystal list wired to the view, so there is nothing to run. I will build the list in the scene setup from a slot prefab, with an animated crystal whose clip fires sound and firework events at 0.5s and a completion event at the end. The test can then just run the engine for a second and let the clips drive it.

After that I should assert the tally, that the "crystal" clip was last played on the NGUI Sound object, and that Engine.Exceptions is empty, since event handlers failing quietly is the main risk. The setup now runs for 5.5 instead of 6. That probably keeps the reveal from finishing before the test checks the first state, but I still need to confirm it.